Some case labels in the connection-ID switch are written in hex (0x10, 0x11, 0x12, 0x13, 0x15), while most of the switch uses decimal. Reading the switch against the XAML connection IDs means converting in one's head, and that invites mistakes. All labels should be plain decimal so every element's ID reads directly, with no change in behaviour.

This is the switch that connects XAML elements to fields by connection ID. Most labels are decimal, but a run near the end is hex. 0x10 casts the target to btnCancel_Hover, 0x11 to btnCancel_Press, 0x12 to tbCancel and wires its mouse handlers, 0x13 to btnOK_Hover, and 0x15 to tbOK with its handlers. The case for btnOK_Press sits between 0x13 and 0x15 and is probably already 20, since its label falls outside the lines I'm changing. I only rewrite each hex literal as its decimal value: 16, 17, 18, 19 and 21. The values stay the same, so the casts and the handler wiring are untouched. I could renumber or reorder the cases instead, but that would risk breaking the link to the generated IDs, so I won't.

A sibling window has the same pattern, with tbOK under case 0x10, and I convert that one to 16 as well so both files read the same way. The compiled output should be identical, so no new test is needed. The check is that each dialog still finds its Path elements and that the tbCancel and tbOK TextBlocks still respond to hover, press and release.